The migration test for a client only checks that the client's name comes back from the migration retrieval. It never checks that the client's accounting data travels along. I want it to cover a client whose chart of accounts has been set up, so that the migration carries that chart and the misc year record over. Migration losing accounting data would go unnoticed today.

Right now the assertion pulls the single result of lFa.MigrationItRetrieve for CustId_Old = lId and checks only ClyM_Data.Cust_Nm against "Client YM182". The client at that point has no accounting chart, so Fa_ClyAcc and Fa_ClyMisc are never exercised. I'll first build a chart through lFa.FaClyAccTemplate, using FaClyAccOptions.OptionsForFaAccTemplate(lId, "Client YM182", 1, true), which is the same helper the new billing/FA service tests use. Then I'll keep the migration item in a local so I can assert several fields on it rather than chaining off Single().

The expectations: the name check stays as it is. Fa_ClyMisc.Year_CN should be 2, so the migrated data apparently lands in the next year when the chart was made for year 1. Fa_ClyAcc must not be empty. The count of accounts with Year_CN == 2 should equal the length of MstClyAccMn from FaClyAccRetrieve(K, lId, 1). Comparing against what was actually stored, rather than a hard-coded number, keeps the test stable if the template changes. The year-2 mapping is my reading of how migration carries the year forward, so I'll confirm it against the migration code before relying on it.